Printing a voucher PDF fails outright when the voucher has no series set. The header line that prints the series in upper case throws a null reference instead of leaving that spot blank, so the whole print (first page and any continuation pages) is lost for such vouchers. The same header line exists in several print formats, and all of them behave this way. A voucher with no series should still print normally, with an empty series field in the header, in every print format that draws it.

Each header block in this print routine builds the series text as VoucherDetails.voucher.FirstOrDefault().VoucherSeries.ToUpper() ?? "". The author clearly meant the empty-string fallback to cover a missing series. But the member call happens first. When VoucherSeries is null, ToUpper() throws before the coalesce is ever evaluated, so the fallback can never apply. The existing comment above the first occurrence already says as much: the null throws rather than printing empty. That is the whole bug.

The fix I want is the smallest one that makes the existing intent true. That means a null-conditional on the property, VoucherSeries?.ToUpper() ?? "". With that, a null series short-circuits to null and the coalesce turns it into an empty string, which DrawText then renders as nothing at the same centred position, 235f, 747f. Non-null series values still come out upper-cased exactly as before. I considered pulling the series into a local once per page, or adding a helper, but the same expression is repeated across many printers with slightly different receivers and coordinates. A one-token change at each site keeps the layout code recognisably identical and is easy to check. Once the code is correct, the comment describing the throw becomes false, so it goes.

In this file the expression appears three times. It sits in the first-page header, in the header redrawn inside the page loop, and in the header for the final page. All three need the same treatment. Otherwise a voucher with no series would print page one and then fail on a continuation page. The sibling print formats carry the same pattern, some on printFormat, some on PF, some on data. One already uses FirstOrDefault()?. on the voucher list but still calls ToUpper on a possibly-null series. They should get the identical fix, and their stale comments about the throw should come out too. There are probably further printers with the same line that still need a look.

For edge cases, this does not address FirstOrDefault() returning null when the voucher list is empty. Here, the neighbouring lines already dereference .BranchAdd1, .BranchCity and .BranchGSTIN on that result, so an empty list would fail regardless. That is a separate question, not something this fix claims to handle. An empty-string series is already fine; ToUpper returns an empty string. Culture-sensitive upper-casing is unchanged, since I am not switching to ToUpperInvariant.

BranchCity is passed without any fallback on the adjacent lines. Whether DrawText copes with a null text argument is worth checking, but I am not going to change that here. The task is specifically the series field, whose fallback was written but never reachable.

A test should build voucher details with one line whose VoucherSeries is null. It should run the print for enough lines to force a continuation page, and assert that a PDF is produced without throwing. Ideally it would also confirm that the header text at the series position is empty. A second case with a lower-case series should confirm the printed value is still upper-cased, so the behaviour for normal vouchers is pinned down alongside the null case.